When a partial download is resumed, the request asks only for the bytes after what is on disk and takes no account of whether the file on the server has changed since. If the server now has a different file of the same size, the new tail gets appended to the old head and the result is corrupt. A resumed download should continue only when the server still holds the same version; otherwise the whole file should come back.

Right now a PARTIAL request type adds only a Range header, "bytes=N-" with N taken from partial.Item2, the size already on disk. A 206 answer is appended to the file, so a changed file of the same size gets spliced onto the old head without anything noticing. The stored ETag is already in the PARTIAL value as Item1. Sending it as If-Range next to the Range header lets the server decide: if it still holds that ETag it returns 206, and otherwise it returns 200 with the full body. The existing 200 handling already starts over, so nothing else in this step has to change. I prefer this to an extra HEAD request that compares ETags first, because it costs no additional round trip.

The same request step probably exists in the other utility versions and should get the same header and doc comment there. The test server needs to ignore the Range when If-Range does not match the file's ETag. Tests should pin down three cases. A changed ETag on a conditional resume sends a single ranged GET, comes back whole and stores the new ETag. A matching ETag still resumes from N. A range past the end still returns 416, which clears the resume state and the folder.